The balancete service has redundant type conversions where it builds the closing subtotal rows (the "---->" rows flagged with grade 99). It runs Convert.ToString on Conta and Titulo and Convert.ToDecimal on SaldoAtual, even though these values probably already have the target types. The same noise shows up in the DRE service and in the card-transaction import. The conversions should be dropped so the code reads clearly. The rows produced must stay the same.

In both backward searches of this balancete service, a new BalanceteLancamentoDto is filled from lista[k] whenever that entry's Grau equals grauAnterior minus contador. Conta and Titulo go through Convert.ToString and SaldoAtual through Convert.ToDecimal. Both the source and the target are BalanceteLancamentoDto, so these properties should already share the same types. If so, the calls only add noise, and a reader might wrongly think the source is loosely typed. One behaviour is worth checking: Convert.ToString(null) on a string returns null, so plain assignment keeps null the same. Convert.ToDecimal on a decimal is an identity. If SaldoAtual were ever a nullable decimal, the conversion would turn null into zero, so I still need to confirm the property types before I trust the direct assignment. The compiler will reject any real mismatch in any case.

I leave Convert.ToInt32(grupo) alone, because grupo's type is not the DTO's and it may really need converting. I also keep the grade-99 flag, the "---->" marker and the break when contador reaches regressao as they are. The same cleanup belongs in the DRE service, including Grau, Tipo and the LancamentoInfo fields. The card-transaction parsers also call ToString on an element of a string array. A test should build a lista with nested grades and check that the generated subtotal rows have the same Conta, Titulo and SaldoAtual as before.